The batch stringing code does not hang together. The draw-session helpers take their shared state under short, unclear type names. The per-region pass still refers to a state type and to open and commit helpers under names that no longer match. The stringing wizard's block state is also named inconsistently. I want one clearly named state type per pass, with every caller and helper agreeing on it, so the stringing commands build and stay readable.

Right now BeginBatchStringingSession and CommitBatchDrawSession take a ref ll, and CommitZoneDrawSession takes a ref ne. Nothing in those names says which pass they belong to. The per-region loop builds a DrawSessionState and calls OpenDrawSession and CommitDrawSession, which no longer match the helpers' names. The wizard's BeginBatchSession takes a StringingContext. I will declare the state types together as private structs in a partial of BranchCmd. The per-region struct holds the shared start and end block ids plus the pending session and its commit counters. The auto-fill struct holds only the session and counters. The wizard struct holds only the block ids. I am keeping them as structs passed by ref rather than turning them into classes, because the helpers already rely on ref to update the caller's counters in place, and that contract does not change.

Then I point every signature and call site at these types and at the existing helper names. I am also adding the Test1.DrawingCommands.DataContext import, which the rest of this file probably needs for the new PDF stringing types. Tests should pin down three things. The final CommitBatchDrawSession flushes a partial batch. The caller's drawSessionCommitCount, committed groups and commit time accumulate across batches. Calling commit with no open session does nothing.